The story behaviour loaders write out Lornevel.Story.QuestId and Lornevel.Story.DialogNames in full every time they name a quest or a dialog. The Alfons waiting-for-rocks loader does this on nearly every line, and so do the Albert, Alfons build-dam, ship hamster, Yuki and Sikki loaders. This makes the quest wiring hard to read and review. I want these loaders to use the short QuestId and DialogNames names throughout. This is a readability cleanup only, so every quest check, dialog and quest hand-off must behave exactly as it does now.

Right now SBV_Alfons_WaitingForRocks_Loader stays active until VA3_CollectRocksForDam is completed, and it is ready for the next behaviour once VA3_BakeGluestones is assigned. Its QuestItemsReceiverParameters use VA3_AlfonsGeeftMissieDam as the click dialog and the rock quest as the quest item. The feedback dialog is VA3_AlfonsOnvoldoendeStenen, the quest-complete dialog is VA3_AlfonsUseIconStenen, and VA3_CollectBambooForDam is assigned on completion. Every one of those quest and dialog references carries the full Lornevel.Story prefix. The only problem is noise: the real logic gets buried under repeated namespaces.

I'll drop the prefix only on QuestId and DialogNames. Lornevel.Story.ActorId.Stone and the fully qualified ActorEvaluationMethod references in the other loaders stay as they are. I could shorten everything from Lornevel.Story at once, but keeping to these two types keeps the edit mechanical and easy to check across the many loaders that change together: the Albert, build-dam, ship hamster, Yuki and Sikki loaders get the same treatment. I'll still need to look at how the short names resolve in each file. Some may need a using directive, and there may be another type named QuestId or DialogNames in scope that makes the name ambiguous or binds to the wrong enum. The compiler should catch either case, but I want to check it deliberately.

Since the values are the same enum members under shorter names, nothing should change at runtime. A build is the main check. Beyond that, a story progression test should confirm the chain. Alfons moves to waiting for rocks once the rock quest is assigned. Completing rocks assigns the bamboo quest. Albert's receiver completing bamboo assigns VA3_BakeGluestones, which in turn makes the Alfons rocks loader ready for its next behaviour.